The form script snippet message deserializes its sender and event args from another process with a plain BinaryFormatter, so any type in that data is resolved and built. It should only accept the types messages actually carry, and refuse everything else with an error.

Right now the snippet message's reader makes a bare BinaryFormatter and calls Deserialize on the received bytes. Nothing limits which types get bound, even though this data arrives from another process. The response and method-invoke messages have the same gap, so I am introducing CopyDataMessageBinder in the Messaging namespace. It accepts primitives, enums, strings, arrays of those, a few common value types, and anything assignable to IFormCommand, IAkitForm, INewFormScriptSnippetEventArgs or IFormScriptCommitInfo. It throws SerializationException for anything else. Putting this in one shared binder avoids checking types after deserialization, which would come too late.

Here I add the Messaging using, set the binder on the formatter and update the class summary so callers know the sender and args must be of an accepted type. Tests that returned a custom serializable Answer or Result need plain strings or string arrays instead. A test should confirm that a message carrying such a type is refused with SerializationException.